The three routines that fill the client, target and second-target network card drop-downs each build a card's display key from its description and MAC address. They store that key in a local variable whose name, `combTxt`, says nothing about what it holds. This makes the loops harder to read and review next to the `NetworkConfigurator.MakeNICKey` call that produces the value. The local should have a name that says it is a NIC key, in all three places. How the drop-downs are filled, selected and sized must not change at all.

Each of the three population loops does the same thing for every adapter. It reads the physical address bytes and turns them into a MAC string with `NetworkConfigurator.ConvertBytesToMACString`. It builds a key with `NetworkConfigurator.MakeNICKey(sourceNIC.Description, macaddress)` and adds that key to its combo box. It records the returned index in the matching list: `clientNICList`, `targetNICList` or `target2NICList`. If the key equals `selectedNIC`, it restores the combo's text. Then it widens `DropDownWidth` to the key length times 7 when the current width is smaller. The third loop first skips the card already chosen in `comboBoxTargetNetworkCard`, using `string.Compare(..., comboBoxTargetNetworkCard.Text) != 0`.

The problem is only naming. The local `combTxt` reads like "combo text". That is partly true, since the value does go into the combo. But the same value is also the key stored in the index lists and compared with `selectedNIC`, and the helper that makes it is called `MakeNICKey`. A reader has to look at the right-hand side to learn what it is. Naming it `nicKey` matches the helper and makes the selection check and the list insert read plainly as key operations.

I am renaming only the local, in all three loops, so the three blocks stay parallel and a later diff between them stays trivial. I considered pulling the shared body into one helper that takes the combo box, the list and the selected value. The loops clearly invite it. But that changes structure and control flow, and the third loop has its own skip condition. It belongs in its own change, where behaviour can be checked separately. I also leave `macaddress` and `macAddress` alone. Their near-identical names are awkward, but they are accurate, and changing them widens the edit for little gain.

The width logic has an oddity. `widthOfText` is declared as 0 inside the loop body, so the first condition is always true, and the `!= 0` check after it can only fail for an empty key. The code comment describes the intended rule as widening only, never shrinking. That holds anyway through the `DropDownWidth < widthOfText` comparison. The rename touches these lines only to swap the variable name and changes none of their logic. The redundant checks deserve their own look rather than being folded into a rename.

Because the variable is declared and used only inside each loop body, nothing outside these blocks refers to it. The new name must not clash with another local or field in the same scope. I'll check each enclosing method for an existing `nicKey` before renaming. No other file needs to change, and the project should compile with no other edits.

A test should confirm that behaviour is identical. For a fixed set of adapters, each combo gets the same items in the same order. Each NIC list maps the same indices to the same keys. The previously selected card is still shown when it is present. `DropDownWidth` ends at the same value. In the second target list, the card selected in the first target combo is still left out. A short manual check of all three drop-downs is probably enough if UI tests are hard to set up here.